The tables controller is out of step with the parameter model. It still filters parameters with the old `ParameterValueSourceType.Table` name, while the rest of the server now uses a single `ValueSourceType` enum with `Table` and `Calculation` members. Its `GetTable` endpoint also advertises a `ParameterDto` response when it actually returns a table. The controller should build against the unified enum and describe its table endpoint with the right response type, so clients and API docs see what comes back.

Today the tables controller gathers the table references used by a calculation in two places. It queries `_Repository.Parameters` for the requested calculation, and then queries again for each parent on the full path. Each query keeps only parameters whose `ValueSourceType` equals `ParameterValueSourceType.Table` and whose `ValueSource` is non-null. The parameter value-source kind is now one enum, `ValueSourceType`. The parameters controller already compares against `ValueSourceType.Table`, and its ordering logic starts from `ValueSourceType.Calculation`. Its old `LookUpTable` and `Calculated` names are gone, so I expect the old `ParameterValueSourceType` to be retired as well, which means this file has to follow. I will point both `Where` clauses at `ValueSourceType.Table`. Everything else stays as it is: the non-null check, the `ValueSource!` projection, and collecting sources from every level into one list before duplicates are dropped by the id set.

Separately, `GetTable` is declared as `ActionResult<ParameterDto>` even though it loads a `Table` entity. That looks like a copy-paste slip from the parameters controller. It skews the generated API description and any typed client. I will change the declared type to `TableDto`, and I should check that the body's `Ok(...)` really returns a table DTO.

A test should request the tables of a calculation whose parameters, including inherited ones, reference tables, and assert that those tables come back. Another should check that `GetTable` deserializes as a `TableDto`, and that it returns 404 for an unknown id.